The change-password form accepts any new password, however short or simple, as long as it is confirmed and differs from the old one. It should reject passwords that lack at least 8 characters, an uppercase letter, a lowercase letter, a digit and a special character. After a successful change, the main form should judge the new password rather than the one used at sign-in.

Check_value checks the fields in order, focuses the offending box and returns False. One check ends with txtConfirmPass.Focus(), and the next rejects a new password equal to the old one. Nothing checks the composition of txtNewPass. I'll add a composition check between those two, calling EvreNiaSecurity.ValidatePasswordSafe. The main form probably applies that same helper to the plain password carried on gobjUser, so both places use one rule and cannot drift. The Thongbao message will state the rule in Vietnamese, and focus will go back to txtNewPass. Because of the ordering, a weak password that also matches the old one gets the composition message first.

The second part of the problem is that gobjUser.PassWord keeps the sign-in value after ChangePassword succeeds. The main form would then still judge the old password. I'll assign txtNewPass.Text to it only inside the success branch, so a failed change leaves it untouched. Tests should cover three things: a weak password is rejected with focus on txtNewPass, a compliant one proceeds, and gobjUser.PassWord holds the new text only after a successful change.